The value-display code in the ACI 318 (2019) evaluations wraps every converted force, length and pressure in an explicit UnitsNet type cast. The casts add noise and are probably redundant. I want them gone everywhere, with the displayed strings staying exactly the same.

In DisplayWithValues, each quantity is converted with Value.ToUnit(units.MeasureForce), or the short-length or pressure unit. The result is then cast back to UnitsNet.Force, Length or Pressure before ToString is called, with the matching precision or with none. The cast only matters if ToUnit returns a less specific type. Here ToUnit is called on the typed quantity with a concrete unit enum, so it probably already returns the same struct, and the cast does nothing. Before dropping it, I need to confirm that overload resolution picks the typed ToUnit and not one returning an interface. Otherwise ToString(units.PrecisionForce) might fail to compile or bind to a different overload. The same applies to values that are plain quantities rather than .Value wrappers, such as FutaLimitA.

This is a repeated pattern across many evaluation classes. I'll search the namespace for the "((UnitsNet." casts and clean them all the same way. Phi formatting and the Formula call stay untouched, because the output must not change. A test should pin the DisplayWithValues strings for a known unit system and precision before and after. That covers both the precision-formatted forces and lengths and the default-formatted pressures and the Inequality170731 lengths.